The reverse-words example builds its window in a roundabout way. Main creates one form field, configures it through a separate accessor, and then copies it into MainForm, while the menu code reaches the same form through Program.form. Two names for one window make the setup hard to follow and easy to break. There should be just one main form, with the same window and menus as today.

Right now Main assigns a new Form to HostForm. It then sets width, height, visibility, title and a MainMenu through Program.AuxiliaryForm, which just reads and writes HostForm. Only after that does it assign MainForm from AuxiliaryForm. The File and Help menus are then added through Program.form, which returns AppWindow.MainForm. So the same window is reached by two paths, and the second path only works if that late assignment has already run. There is no real need for the second field. I'll create the form straight into MainForm and configure it through Program.form, the public accessor the rest of the code already uses.

That lets me drop HostForm and its DebuggerBrowsable attribute from AppWindow. AuxiliaryForm goes away from Program in the other file, since it exists only to wrap HostForm. I should search the project for any other reference to AuxiliaryForm or HostForm before I delete them. Order matters: MainForm has to be set before the first Program.form access, or Program.form returns null. A check should confirm the window still opens at 400 by 300 with the same title and with the File and Help menus in place.